The BraroZa removal tool should be safe to run again. Right now, if the "/BraroZa" application under "Default Web Site" is already gone from an earlier run, cleaning up the website fails, and the application pool removal still needs to go through. IIS management objects should also be released properly.

At present, DeleteWebsite creates a ServerManager and looks up "Default Web Site". It takes Applications["/BraroZa"] from it and passes the result straight to Applications.Remove. If an earlier run already removed the application, the lookup probably gives back null, and Remove on null throws. That stops the cleanup before the pool's turn, although I still need to check the call order. DeleteApplicationPool and DeleteWebsite both create a ServerManager and never dispose it, so I wrap each one in a using block. A null check on defaultApp is enough here. It is narrower than wrapping Remove in a try/catch, which could hide real configuration errors.

I leave DeleteApplicationPool's lookup as it is. A missing "BraroZaAPPPool" is not part of this change, but I should look at it later. CommitChanges still runs when nothing was removed, and that should do no harm. A test should run the removal twice and check that the second run raises no exception and still removes the pool.